On the order details page, the cart lines show inventory all the time, even when inventory availability should be hidden. The quote-required indicator shows only when inventory availability is turned on. Inventory display should follow the availability setting, and quote-required should always show.

The generated view writes a braretia-cart-lines element. Its include-inventory attribute is the literal "true", and its include-quote-required attribute is bound to vm.showInventoryAvailability. The two look swapped. The flag that controls showing inventory availability decides whether quote-required info appears, while inventory itself can never be switched off. The fix is to swap the bindings: include-inventory becomes vm.showInventoryAvailability, and include-quote-required becomes "true". I leave the other attributes alone: cart, show-add-to-list, and failed-to-get-real-time-inventory.

This is compiled Razor output, so the .cshtml source probably needs the same swap, or regeneration will undo it. That still needs a look. Other places that render cart lines may have the same inverted binding and are worth checking. A test should check two things. With showInventoryAvailability false, no inventory is rendered but the quote-required markers still appear. With it true, both appear. The failed-real-time-inventory message should still behave as it does now.